In the title scene's voice-finished callback, the timer subscription that loads the home scene is held in a local disposable variable and only bound to the component on a separate line. The code should be tidied so the subscription is tied to the component's lifetime directly, without changing behaviour.

Today, when the `PlayVoice` callback fires, it creates `Observable.Timer(TimeSpan.FromSeconds(0))`, subscribes a handler that refreshes the day and calls `MultiSceneManager.Instance.EmptySceneLoad("HomeScene",2,1)`, stores the result in a `System.IDisposable` named `disposable`, and then calls `disposable.AddTo(this)` afterward. That local is never used for anything else. It adds noise and leaves room for someone to insert code between subscribe and bind, or to drop the `AddTo` call by accident.

I'll chain `.AddTo(this)` straight onto `Subscribe` and remove the local. This is the usual form in UniRx and matches the call's intent. Since `AddTo` still binds the subscription to this MonoBehaviour, destroying the scene object still disposes it, and the timing stays the same. Setting `_imgBlockWall.raycastTarget = false` afterward stays where it is. I don't expect a new test. A quick manual check is enough: the voice plays, the input block lifts, and the home scene still loads.